The maintenance request DAO is awkward to read. The lookup by id takes a parameter named `maintenanceRequestId`, yet it filters maintenance request property records, which suggests the wrong kind of id. The next and previous navigation helpers modify their own argument inside the call, which reads like a side effect even though it has none. The raw-row list in the query method has a vague name. I want these cleaned up so the code says what it does, with no change in behaviour.

`GetMaintenanceRequestById` queries `MaintenanceRequestPropertyVO` and matches `o.Id` against its argument, eagerly fetching `Branch` and `PropertyUsers`. The argument is called `maintenanceRequestId`, but the value compared is the property record's own id. I'll rename it `maintenanceRequestPropertyId` so callers know which id to pass. In C# a parameter name only matters to callers that use named arguments, so I still need to search for any call that passes `maintenanceRequestId:`. The method name itself stays, to avoid rippling through callers.

`getNext` and `getPrevious` pass `number += 1` and `number -= 1`. Because `int` is passed by value, the caller's variable never changes, and the compound assignment yields the new value. The behaviour is therefore already correct. The form is misleading, though, since it reads as if the argument is meant to mutate. Plain `number + 1` and `number - 1` give the same value with no hint of a side effect. The doc comment promises "exactly number - 1", which this matches. Any gap behaviour stays with `GetMaintenanceRequestByNumber`, which I'm not touching.

In the listing query, the result of `query.List()` is held in `data` and iterated as rows, whose columns are read by index. I'll rename it `rows` to match the loop variable. The column-order comment and the casts stay as they are.

Since nothing is meant to change in behaviour, a test should pin that down. It should check that `getNext(n)` and `getPrevious(n)` return the records numbered n+1 and n−1, or null when there is a gap. It should also check that the id lookup still returns the right property record with its branch and users loaded.